Running the 'eq' command, which counts how often each value appears in the matrix, leaves the matrix changed afterwards. Every repeated value is replaced by -1, so printing the matrix with 'p' shows -1 entries, and the printout's two-digit alignment breaks. Counting duplicates should only report. The matrix the program holds should look exactly the same after 'eq' as it did before.

Right now the 'eq' routine fills demos with a flat row-major copy of every cell before any cell changes. It then runs one pass per entry, and each pass counts how many times demos[count] occurs in the matrix. Every match after the first is set to -1. That way, a later pass on the same value finds only one match and records 0. The trouble is that those writes go straight into the array that Main passes in. The -1 markers therefore stay in the caller's matrix, and the print routine's {0:00} format shows them at a different width.

The -1 marking is how the routine avoids counting a value twice, so I want to keep that logic as it is and only decide where the markers land. The simplest way is to reassign the parameter to a clone at the top of the routine, just after the early return. Every read and write below it then uses the private copy without further changes. demos should still be taken from the copy before any overwrite, which is what happens now. I also need to update the comments that describe writing into the caller's array. A test should run a matrix through 'eq' and then print it, and check that the matrix printed before matches the one printed after.